The CMake project tree code no longer fits the shared tree-node types it builds on. Those base types have been renamed and reshaped, and the old names were misleading: the nested class called "Folder" actually stands for a file node. The CMake project item should build against the current types again. Its behaviour must stay exactly as it is today: the top-level node list, the single-target flattening, the derived-item hook, selecting the first subfolder, and the command handler. Other files in the project are being moved to the same types at the same time.

Right now CMakeProjectItem refers to the generic source-node base as ItemSet<ProjectContext, TreeIcons.ImageIndex, ProjectModel.SourceEntry>. Its SourceFolder alias points at the nested Folder type. Generic tree entries are handled as ItemBase, and the command handler's base constructor gets default(ItemUri). Elsewhere ProjectItemBase now derives from SourceNodeBase<…>. NodeFactory already turns the nested FileNode into a SourceFileItem2 and now takes a BuildRequest3, so this file is out of step with its own base class. The old Folder name was confusing anyway, since what it wraps is a file entry.

My approach is a straight mechanical retarget, not a compatibility layer. I considered keeping the old names as aliases, and the SourceFolder alias suggests that route. But it would hide the rename and keep the misleading "Folder" wording. So I point SourceFolder at SourceNodeBase<…>.FileNode and keep the alias name, which means its users in this file don't change. In the tree build I change the extraNodes list (built with Cast from topLevelNodes) and targetNodes to BuildRequest3. In the subfolder selection I cast to SourceNodeBase<…> before reading CombinedProjectLocation. The command handler passes default(FilePath), probably because the AddProjectItemBase constructor now takes that type; I still need to confirm that. None of the control flow changes. The single-target branch still compresses folders before flattening. The selection still uses the first SubfolderItem and passes false.

The risky part is AdjustItems. It is a protected virtual hook, and its first parameter changes from List<ItemBase> to List<BuildRequest3>. Every derived class that overrides it needs the same signature change, or it stops compiling as an override. The same goes for other hooks in related files, such as AdjustChildren in ReferencesNode. I also need to check that every object in topLevelNodes really is a BuildRequest3. Cast throws at runtime on a mismatch, and the compiler won't catch it. The hook's fileNodes array is passed by reference and keeps its type, so the single-target check still sees any replacement a derived class makes.

For verification, the project must build, with every AdjustItems override updated. A test should pin down the tree shape in two cases. With one target, items appear directly under the project node, with single-child folder chains compressed. With several targets, target nodes appear. Extra top-level nodes added by a derived AdjustItems must still show up. Selecting a node set that contains a SubfolderItem should still select its CombinedProjectLocation. The command handler should still construct and offer its add-item commands.